When a jet sits in a hangar we rent at an airport, the de-icing charge still treats those nights as spent outside. If the recent weather is freezing, the player pays for frost removal on a plane that never stood in the open. That is wrong, and it undercuts the point of renting hangar space. Nights covered by a hangar rental should not count as nights outside for frost. A jet kept under a roof since it landed should take no de-icing charge and leave no FBO use record, even in sub-zero weather.

In FuelService, the de-icing path builds a `hangar` collection of rentals for the jet. It uses that collection only in a boolean check: whether any rental is tied to an FBO and has not ended, alongside whether the company owns an unsold FBO at the airport. It then calls AircraftMarket.NightsOutside with the park time, the charge time, the airport longitude and an empty array of covered intervals. So a plain rented hangar with no FboId adds nothing. Every night since the jet parked counts as outside, and cold METARs turn that into a frost charge.

NightsOutside already accepts a list of (start, end) intervals that are under cover. The clean fix is to pass the rentals as those intervals rather than add another short-circuit flag. I map each rental to (StartedUtc, EndedUtc ?? atUtc), so a rental still running covers up to the charge time. A rental that ended earlier covers only its own span, and nights after it ended still count. That is better than widening the boolean to "any active hangar skips de-icing". The boolean would wrongly excuse a jet whose rental began days after it parked outside, or one whose rental has lapsed. The intervals let the existing night counting handle partial cover.

Some edge cases need thought. A rental that starts exactly when the flight blocks in should cover every night since. I also need to confirm how NightsOutside treats interval boundaries and overlapping rentals. The `hangar` query probably filters by aircraft and airport already. If it does not, a rental somewhere else could wrongly shelter the jet, so that filter still needs a look. The FBO-backed boolean stays as it is.

The test should set up a rated Phenom with a flight log landing at KVNY three days ago. It adds a hangar rental at KVNY starting at that block-in and still open. It enables de-icing with a class price and substitutes an IMetarHistory that always reports a freezing observation. Calling ChargeDeIcingAsync should then leave no FboUses tracked. That pins the rule down: without the fix, the freezing weather and three nights outside would produce a charge, and with the rental counted as cover there is none.